The 4806X returns list can delete blank returns and selected returns, but no test covers these actions. Electronically filed returns must never be deleted by mistake. I want coverage showing that blank and selected deletes remove the right rows, that filed ones survive, and that the user is told why.

The nav form has three handlers I care about: DeleteBlankToolStripMenuItem_Click, btnSelectAll_Click and DeleteSelectedToolStripMenuItem_Click. JobTests already drives handlers through the F4806XFile fixture by name, so I'll use the same harness rather than build a new form setup. I'll seed three 4806 rows with Add4806, with the second argument set to 0, 100 and 200. I'm assuming the first one counts as blank and the other two don't. I'll then mark ID 3 as filed by setting EFiled to -1, the boolean true value this database probably uses.

The test should pin down three things. After the blank delete, two rows remain. After select-all plus delete selected, only ID 3 remains. And f.Messages contains the refusal message. That message may come out in English ("already submited electronically", with the product's existing spelling) or in Spanish ("radicadas"), so the assertion accepts either. If a handler misbehaves, I'll fix that handler, but whether that's needed still needs a look.